The profile screen has a rule that the last profile allowed to manage the user table cannot lose that permission, but nothing checks that this rule holds. We want a test showing that such an update is refused with a clear message and nothing is saved.

The profile maintenance page probably already rejects an update that would leave no profile with the "Tabla usuarios" permission. No other code changes, so my job is to pin that rule down rather than build it. The scenario needs exactly one profile. I start the app, seed a place of work, and insert ADMIN named "Administradores". Then I post an update on ADMIN that renames it to "Jefes" and sets vUSUARIOS to "N". Because ADMIN is the only profile, it is also the last one holding the permission.

The test should check two things. First, the returned HTML contains "No puede quitar el permiso -Tabla usuarios-". Second, nothing was written. For that I read PrfDatos for the key back through the existing Encrypt helper and Scalar, and check that it still contains "Administradores". Checking the name is useful because a rejected update that still saved the rename would pass a test that only looked for the message.